Form3's tests need to click Cancel in the open and save dialogs. The goal is to check that cancelling inserts or writes nothing, even after an earlier pick. The button-clicking helper lives only inside Form2's tests, so Form3's tests cannot use it without copying it.

Form2Tests has a private shared helper, Premi. It walks a control tree recursively and finds a ButtonBase whose text, with the "&" removed, matches a caption. It checks that control if it is a RadioButton and clicks it otherwise. Form3Tests now needs this same helper so its Dialogs hooks can press "Cancel". I am moving the helper into the shared base class Avvio and making it Protected Shared, so that every test class inheriting Avvio gets it. The copy in Form2Tests goes away. Copying the helper into Form3Tests would just mean two versions to keep in sync. The body stays the same. It returns True on the first match and False when nothing matches.

One thing to watch: any ButtonBase that is not a RadioButton gets cast to Button. A CheckBox with a matching caption would therefore throw. That is fine for the dialogs used here. The new Form3 tests should cover three cases. Cancelling the insert dialog after a previous pick leaves the list as it was. Cancelling the save dialog produces no messages. Reopening the form gives an empty list with Button2 and Button6 disabled.